The project-file property code in the SharePoint attach extension reads and writes its value through IVsBuildPropertyStorage with a bare literal 1 as the storage type, and a comment has to explain what that number means. Nearby there is also an ISharePointConnection local that is assigned and never used. The code should say plainly that the property lives in the project file, and the dead local should go, with no change in behaviour.

Today the getter and setter for the project-file property both call projectStorage with a storage type of 1. The getter falls back to ProjectFilePropertyDefaultValue when the call fails or returns an empty string. The setter joins the entries with '|' before writing. The value 1 is PST_PROJECT_FILE in the _PersistStorageType enumeration from Microsoft.VisualStudio.Shell.Interop. The comment above the getter only says that 1 is "the storage type argument", which hides where the data actually lands.

I'll import that namespace and pass (uint)_PersistStorageType.PST_PROJECT_FILE in both places. The cast is needed because the parameter is a uint. Naming the member keeps the getter and setter visibly in step, which is better than a private constant copied from the SDK or a comment that can drift from the number. I'll reword the comment to say the property is stored in the project file, and keep the note that an empty configuration name means the property isn't tied to one configuration. In the attach method, spDevEnv is read from project.SharePointConnection and never used, so I'll drop it. The enum value is the same 1, so behaviour stays the same: the empty and failure fallback, the '|' splitting, and the caveat about names that contain '|' are all untouched. A round-trip test is worth having. It should write a list, read it back and get the same list, and an unset property should read back as the default.